The SMS event ranges in the offset cache test mix hexadecimal and decimal bounds, such as a range from 210 to 0xf9. That makes them hard to check against the decimal parameter IDs used elsewhere. They should read as plain decimals, and the test should behave exactly as before.

The smsEvents cache in this test is built from four ranges. Three of them use hex bounds, and one pairs decimal 210 with hex 0xf9, so a reader has to convert in their head to see that the ranges fit together. I am rewriting each bound in decimal: 0x64 to 100, 0x95 to 149, 0xfa to 250, 0x105 to 261, 0xf9 to 249, 0x106 to 262 and 0x131 to 305. In decimal it is clear that 210–249 and 250–261 meet without a gap, and so do 250–261 and 262–305. I keep the ranges in their current order. The io assertions (300, 110, 880) suggest that ElementOffsetCache.Build walks ranges in the order given, so sorting them would change what is being tested.

The values are numerically identical, so the existing assertions should pass unchanged, and I add no new checks. This is part of a wider tidy-up of the tests. The parameter mapping test's 0x294 becomes 660. The bare priority 2 in the IO calculator test becomes a named IoPriority value, and I still need to confirm that the name maps to the same number.